Showing a recipe on the restaurant screen cancels every other running coroutine on that GUI, not just the pending timer that hides the previous recipe, so unrelated timed behaviour can silently stop. Only the earlier auto-hide should be reset when a new recipe appears. The startup hide should also avoid the screen's overridden hide, and the ingredient debug log should print the actual ingredient names.

Right now, when a recipe is shown and its ingredient icons are filled in, the code calls StopAllCoroutines() and then starts hideRecipe(). The goal is only to restart the auto-hide timer when a new recipe replaces an old one, but StopAllCoroutines kills everything this MonoBehaviour runs. I keep the Coroutine handle returned by StartCoroutine in a field. If the handle is not null, I stop that one coroutine, then store the new one. This is better than the string-based StopCoroutine("hideRecipe"), which only works for coroutines started by name. The first call, when no handle exists yet, needs the null check. A test should show the same recipe twice in a row, check that only one hide happens, and check that another coroutine started on the GUI keeps running.

At the end of Start the code calls hide(), which this class overrides. I switch to base.hide() so initialisation uses the plain Gui behaviour and not the restaurant-specific override. That override probably does more than a basic hide, but I still need to check what it does. Separately, Debug.Log(new_ingredients.ToString()) prints the array type and not its contents, so I join the entries with ", " instead.